The login settings file cannot be found or copied when the application runs on a system whose directory separator is not a backslash. It uses hard-coded Windows paths both for the shipped default under Resources and for the per-user copy under the application data folder. Paths should be built for whatever platform the program runs on, so the default file is found and copied correctly.

GetSystemLogins builds the per-user file path by appending the literal @"Resources\LoginSettings.xml" to ThisApplication.CurrentUserApplicationDataPath. It checks whether that file exists, and if not it checks for the same literal relative path next to the working directory. It then creates the target directory and copies the file. A second method repeats the same per-user concatenation. On a non-Windows system the backslash is an ordinary file-name character. File.Exists therefore looks for a single file literally named "Resources\LoginSettings.xml", and Path.GetDirectoryName returns the wrong folder. The result is the "Nenájdený predvolený konfiguračný súbor" exception, or a misplaced copy.

I replace each literal with Path.Combine("Resources", "LoginSettings.xml"). I keep plain string concatenation onto CurrentUserApplicationDataPath because that property is being changed to end with Path.DirectorySeparatorChar, so the prefix already carries a trailing separator. Combining the whole path in one Path.Combine would also work, but it would differ in style from the other call sites. The other Resources loads, Background.png and WindowIcon.ico, get the same treatment. Any further backslash literals in the project still need a look. A test should check that the built per-user path's directory is Resources under the app data folder, and that a missing user file is copied from the default on a non-Windows runtime.